In the data manager, editing a pose or other generic data that is not a robtarget or jointtarget fails when the component rows are marked changed. The editor finds the owning tree view by indexing into its grandparent's Controls. That order differs between .NET frameworks, so on some runtimes the lookup misses the tree view. Changed-row highlighting should work reliably on every framework.

Today, for data types other than robtarget and jointtarget, the component-row code reaches the tree view through Parent.Parent.Controls[0].Controls[0], casts that with as TreeViewMS, and walks its Nodes. It then finds the node matching m_refGenData's DataType and DataName and compares the comma-separated parts of GenData and GenDataCopy at this row index. Parent.Parent is a SplitContainer. Its Controls collection holds Panel1 and Panel2, but their order there is not the same on all frameworks. When Panel2 comes first, the cast yields null and the foreach throws.

I will cast Parent.Parent to SplitContainer and use Panel1.Controls[0] directly, which names the panel I mean instead of trusting collection order. The explicit cast fails loudly if the layout ever changes, which seems better than a silent null. The Parent != null guard stays. A test should open the data manager on a pose, edit a component, apply it with OK, and sync it to the VC without an exception. It should also check the station and VC values.